Buying a train ticket at a kiosk currently sends the player to the generic map train scene, so the ride lands in scene 25 and the save records 25 as the current level. Instead, a kiosk ride should go to the purchased level and play the phone call on the way. A game started from a save made mid-ride should also finish the ride and arrive at that level.

Today every entry in levelData.trainSceneIndexes is 25. Every kiosk therefore loads the single InsideTrain scene, and that scene sets loadMapGoal and takes SystemMaster.mapSceneGoal as its destination. The travel test confirms this: it waits for "Level25" and expects currentLevel to be 25. So the kiosk purchase never tells the ride where to go. I'll add one train scene per sold level, InsideTrain2 through InsideTrain15, after scene 25. trainSceneIndexes will point at them, while levels 0 and 1 keep 25. Each scene is registered with InsideTrain(nextLevel: level), where the level comes from trainSceneIndexes.IndexOf. That way the destination lives in the scene itself, and a reload from a save still knows it. Relying on runtime state like mapSceneGoal would not give that. The phone call's trigger turns the camera, so the ride needs a PlayerCamera. The level loop in registration has to stop at 25 so the new scenes aren't registered as levels.

The test should wait for "InsideTrain3" and check that the saved currentLevel equals trainSceneIndexes[3]. It should then answer the phone call and reach Level3, with both Progress and the save reading 3. It also needs to capture the mid-ride save, reboot from it, and check that the same sequence still ends at Level3 without errors.